The menu-screen test file's comments have drifted. The header still cites an "issue 7" reference that means nothing to a reader of the code. A section comment about the curtain, difficulty and gems also sits above a test it doesn't describe. The comments should describe only what the tests actually cover.

The header of MenuScreenTests summarises what the class covers: the title screen, settings, main-menu tabs behind the UIPassing curtain, level select, hero choice, loading and results. Its opening line carries "(issue 7)", a tracker-style reference that carries no meaning in the code and will go stale. Further down, a comment says "The curtain, the difficulty and the gems a level start sends and spends". It sits directly above ATabTappedWhileTheCurtainOpensClosesItAgainAndSwitches, which is about a tab tap during the curtain opening and has nothing to do with difficulty or gems. That comment misleads whoever scans the file.

I'll drop the issue reference and keep the rest of the header. I'll remove the stray section comment rather than reword it to fit, because the test name already says what the test does. Nothing about behaviour changes, so no test needs to pin anything down. The other files changing alongside probably get similar tidying, and I still need to look at them.